The earthwork summary report code is hard to read and maintain. Its nested helper type for earthen material properties is called `en`, and its fields are `a` through `e`. The type and its fields need names that say what they hold, so future changes to the report are less error-prone.

Right now the private partial class `en` inside `EarthworkSummaryData` implements `IComparable<en>`. Its constructor takes a `QuantitiesDataSet.EarthenMaterialsRow` and copies the material's Name, Type, Bulkage, Compaction and Shrinkage into fields `a`, `b`, `c`, `d` and `e`. Nothing in those names tells a reader what they mean. I'll call the class `MaterialProperties` and the fields `materialName`, `materialType`, `bulkage`, `compaction` and `shrinkage`. That matches the meaningful names going onto the sibling nested types, such as `VolumeByMaterial` and its `availableCut` and `looseHaulage`.

Because the class is partial, the field declarations, the `CompareTo` implementation and any property accessors that read these fields probably live in another part. Those all have to be renamed at the same time, along with every place that constructs or compares `en`, or the build breaks. The rename should not change behavior. A report test comparing earthwork summary output before and after should confirm the material values and their sort order stay identical.